The client's outgoing-message helper is called through a single-letter method, `CommandSender.a`, which says nothing about what it does. That makes every request site in the avatar room-action code, and elsewhere, hard to read and search. Calls should read as sending a message, using a descriptive name throughout.

In this file the room-action paths all hand a built message to `CommandSender.a`. The paths are the dance-action branch that sets `targetroleid` from the selected player, the interactive action that sets `actionnum` to 1 and logs, and `SendRoomActionEnd`. Nothing at the call site tells a reader that `a` transmits to the server. The same call appears across the inventory, chat, movement and request-sender code. I'm renaming the method to `Send` on `CommandSender` itself rather than adding a wrapper beside it. A wrapper would leave two names for one operation, and `a` would keep spreading.

A rename breaks every caller at once, so all call sites have to move together. That includes fully qualified ones like `App.Avatars.CommandSender.a` and doc comments that mention the old name. Message construction, logging and the branch conditions stay exactly as they are. The check is that the project builds with no remaining references to the old name and that the same messages still go out. No new test logic is needed.